The serialization constructor and GetObjectData of ModuleLoadExceptionHandlerException are padded with throwaway locals for the key, the type and the stored object. This makes simple round-tripping of NestedException harder to read and check. Tidy them up without changing the serialized shape.

Today the deserializing constructor declares indexString and objectType, assigns "NestedException" and typeof(Exception) to them, and then calls info.GetValue with those locals. GetObjectData does the same with indexString, storedObjectType and storedObject before calling info.AddValue. None of these locals is used again. The only thing that matters is that both sides agree on the key "NestedException" and the declared type typeof(Exception), and the indirection makes that agreement harder to see. I'll pass the literal key, the property and the type straight into GetValue and AddValue. A shared constant for the key would also work, but that adds a new member, and keeping the call inline next to the existing comments is enough here.

Behaviour must stay the same. A null NestedException is still stored as null. A missing key still throws SerializationException from GetValue. The GC.KeepAlive calls and the base calls stay as they are. A test should serialize an instance with a nested exception and one with null, deserialize both, and check that NestedException round-trips in each case.